For the system administrator, the query command stays disabled after it has run once. The host's state check leaves it greyed out, showing the "configure a field" tooltip. The administrator should always get an enabled command with its normal query tooltip, both right after a run and afterwards.

In the command's state-change handler, Enabled is recomputed only when the user is not the Systemverwalter and the permission system is on. In that case it depends on whether the questionnaire field setting is empty. For the administrator nothing resets Enabled, so a disable done in Execute survives the host's StateChanged call. The tooltip logic then sees Enabled as false and shows the configuration hint. The existing comment even treats this carry-over as intended. The cause is the missing branch, not the tooltip code.

I am adding an else branch that sets Enabled to true, so the tooltip simply follows the recomputed state. I leave the non-admin path with the permission system on unchanged. The test runs Execute, calls StateChanged with CommandStates.None the way the host does, and closes the DlgVisitrepotQuery dialog. It then asserts Enabled is true and the tooltip reads "Adressen nach Visitreport recherchieren."